DTSEnvironmentInfo now lives in VELRITOR.Common, and several StrategyStudio files carry using directives for namespaces they no longer need or that may not resolve after this reorganisation. The project should build cleanly, without stale imports hiding where types actually come from.

This file, in the StrategyStudio.MainForms namespace, imports UserDesign.Common.Attributes, UserDesign.SMGui.Util and UserDesign.SMGui.Common.Addin. As far as I can tell, nothing in it uses a type from those namespaces. It still needs UserDesign.SMGui.Common, the SMControls and SMUtility namespaces, and the Crownwood TabPage alias, so those stay. Across the project, the type is moving from StrategyStudio.Common to VELRITOR.Common. Files that use DTSEnvironmentInfo get an alias or the fully qualified name, so they bind to the new location without ambiguity. This file apparently does not reference DTSEnvironmentInfo, so it needs no alias, only the cleanup. I am removing the dead imports rather than adding assembly references to satisfy them, because nothing here depends on them.

Before removing each namespace, I still need to confirm that no attribute, extension method or designer-generated partial of this class relies on it. Extension methods and attributes are easy to miss, because their call sites do not name the namespace. The real check is a full rebuild of the solution with no new unresolved-type errors. After that, a quick smoke run of the forms that use this class, to make sure designer loading still works.